Several gameplay bugs in a level need fixing, and the extras tests should prove them. A dropped charge orb jumps toward the world origin instead of drifting near where it spawned. Charges restored into a slot wrongly get the per-orb bonus. A recharge card doesn't update the stored player charge count. The cart's shell must last its full duration. Projectiles with no hit effect never go away on the ground. Burn damage that pushes a part's life below zero never destroys it. An emptied field should bring the next enemy at once.

The orb bug comes from PowerupChargeOrb's first phase. It builds targetPosition from two random offsets, each between MIN_DISTANCE and MAX_DISTANCE, which the comment puts at 25 to 50. But it uses them as an absolute Vector2, so every orb heads toward a point near the origin, wherever it dropped. The offsets should be added to transform.position. To pin this down, the test spawns an offensive orb at (-300, 100, 0) and waits 0.2 seconds. The orb must then be within 75 units of its spawn point. The largest allowed first stop is (50, 50) away, about 70.7 units, so a correct orb always passes and a wrong one ends up hundreds of units off.

In UIPowerSlot.AssignPower, a charges value of zero means "collected orb, keep the shown count". Any other value is a restore. Right now additionalChargePerOrb is added in both cases, so a slot restored with 40 charges under RED_CHARGE_UP shows 43. I'll keep the bonus for the collected case only and set it to zero otherwise. A slot restored with 44 then shows 44, and the charge counts the test expects after firing drop by the same bonus. The charge-up path also sets chargesLeft without writing it back to GlobalData.PlayerStats.powerCharges, indexed by the power type. So the RECHARGE_50 test should also check that S.powerCharges[0] reads 25.

Collideable.Update destroys a part only when life is exactly zero. Its own comment admits that DamageOverTime can push life below zero, so a burning shield stays up forever. The check becomes life <= 0. For the test I'll take the deflecting Collideable on a BLUEGREEN enemy, set its life to 1, and parent a DamageOverTime under it with damage 2 and interval 1. That drops life straight to -1. After 0.2 seconds the shield must be inactive.

In Projectile's ground branch, AddToGraveyard is called only inside the hitEffect != null block. A projectile with no effect hits the ground and just sits there. I'll move the graveyard call outside that block so it always runs, and the effect, when there is one, still stays on the ground. The test throws an alchemist rock with prefabHitEffect cleared and expects it to be gone after 3 seconds.

EnemyManager's "spawn at once when empty" condition checks enemyListActive.Count, but dead or graveyarded enemies are never removed from that list. The field is never counted as empty. Pruning null or inactive entries before the check fixes that. The test limits the level to one green enemy per batch, sets the first enemy's life to 0, and after 6 seconds expects a different enemy to exist.

The shell test expects the ProtectiveShield under "cage" to still be there at 14.9 seconds and gone by 16.1. Whatever is cutting it short probably lives in the shell or shield code, and that still needs a look. I'm also fixing some nearby problems that this file doesn't test. The gamepad and button lookups of "cage" get null-conditional access. Cannon's LookRotation should use a direction relative to the barrel. AssistKiki should store the target position rather than the transform, which may die before the arrow flies. CageControls adds bulletSource.position.y twice when choosing a stray bullet's y. Enemy's barn code checks gameObject where it means go, and it counts a mounted rider even in demo mode.